When a user with a custom encryption key has the key flag marked, the account is recorded as having a custom key even when the key's test file never reaches the server. The account should be marked only after the test file has been uploaded, so the server's record matches what is stored.

Today UploadTestKey calls UploadFile for the test key file but ignores its boolean result, and then returns true. Only an exception reaches the catch path. So a failure that UploadFile reports through its return value, and probably through a dialog, looks like success to the caller. MarkKeyFlag then probably goes on to set the custom-key flag on the user. I want to keep the result of UploadFile and return it. When the upload branch is not taken, the result stays true, so that path behaves as before. The settings that are switched around the upload still get restored, because a false result throws nothing. Turning the failure into an exception would also work, but it does not fit how UploadFile already reports errors. I still need to confirm that MarkKeyFlag stops on a false result from UploadTestKey.

The test should break the upload in a way that can be repeated. It points WorkSpaceFolder inside an existing file, so the workspace folder cannot be created. Then it sets EncKey and HasCustomKey. It should assert three things: MarkKeyFlag returns false, exactly one dialog with the caption "Workspace dirctory unspecified!" appears, and field 11 of the server's user information is still "False".